The scenario file library's enumerations carry many extra alias members: several spellings that map to one value, such as Lab, LabResults, LabPressure and LabData all meaning LAB, or On meaning ON. Callers across the designer use whichever spelling they like, so the same concept appears under different names. This makes the code hard to search and review, and it is easy to pick a misleading name. Each enum value should have exactly one name, and every caller, including the scenario data model, should use that name. Behaviour must not change.

Today the scenario data model refers to enum members through alias spellings. When it unpacks an archive, it files each entry into the Lab, Media or Radiology root folder and registers it with AddMediaResource using MediaTypeEnum.Lab, MediaTypeEnum.Multimedia or MediaTypeEnum.Radiology. The merge routine and the export loop that calls Storage.CopyToFolder use the same three spellings. The default trend is built with OnOffEnum.On, and the ASL_5000_LungModel variable definition uses VariableTypeEnum.String. In the enum file, these aliases are plain members set equal to the canonical value. So Multimedia and MEDIA compile to the same number, and every comparison and switch behaves exactly as it would with the canonical name.

The problem is not a runtime fault. It is that the aliases exist at all. A reader sees MediaTypeEnum.LabPressure in one view model and MediaTypeEnum.Lab in another and cannot tell that both mean LAB without opening the enum. Searching for uses of a value misses most of them. The aliases are being removed from the library enums, and that removal breaks compilation for every caller that still uses them. In this file that means switching to MediaTypeEnum.LAB, MEDIA and RADIOLOGY, OnOffEnum.ON, and VariableTypeEnum.string_. The VariableTypeEnum alias removal is probably part of the same cleanup in a section of the enum file I still need to check. The name string_ is unusual, but it appears to be the canonical member, so I use it rather than keep an alias just for readability.

I could keep the aliases and mark them obsolete, which would give a gentler migration path. That would leave two names per value indefinitely, which is the state I want to get out of. The compiler already gives me a complete list of call sites once the aliases are gone. So I delete the aliases and fix every caller in one pass, in the ResourcesDialog, the media view item, MediaAction and here.

The main edge case is reading. The comment on the aliases says they are "read from XML". Each enum has a reader function that is documented as treating unknown text as an error. If any of those readers resolve text by member name, for example through Enum.Parse, then removing Lab or On would stop older files that contain those spellings from loading. I still need to look at each XxxFromString implementation to confirm it matches explicit strings rather than member names before I rely on this being a pure rename. Writing should be unaffected, because the comment says XxxToString already writes the first, canonical name. Switches over MediaType also become simpler, since aliases can no longer produce what look like duplicate cases.

Beyond this file, every caller of the removed aliases in the designer and the older form code has to change, along with any other files that still use them. The build is the checklist: any leftover alias is a compile error, not a silent mismatch.

Tests should pin down that behaviour is unchanged. Importing an archive with labs, medias and radiologies folders should register resources of type LAB, MEDIA and RADIOLOGY respectively. Exporting should copy each media file to the folder that matches its type. The default trend should have NewState ON. The ASL variable definition should have the string type. A load-and-save round trip of a scenario that uses the old textual spellings would show whether the readers still accept them.